The roof height of 2.9 m is typed in by hand in several places: the roof cross beams, the roof preview, the real roof spawn, and the legacy shop model. If it changes in one place and not the others, the beams, preview and placed roof stop lining up. Every site should share one source for the value.

In LegacyShopModel the two RoofCrossBeam blocks, at z of -1.9 and 1.9, sit at a hard-coded y of 2.9f. The newer beam builder uses 2.90f, with a comment saying it matches the 2.9 m roof placement. The prefab preview and ShopRoofAssembly also hard-code 2.9f when they position and instantiate the roof. So the match between beams and roof depends only on people keeping these literals equal. I'm pointing every one of those sites at WorkshopLayout.RoofHeight, and the roof wood cost becomes WorkshopLayout.RoofWood in the same pass.

I'm leaving SignTop alone even though it also sits at 2.9f. It is part of the sign, not the roof seam, and tying it to the roof constant would move it if the roof were retuned. The beam sizes and z offsets stay as they are. A useful test would build both shop models and the preview, then check that the roof cross beams' y equals the roof's local offset.